On the sniper levels, the first shot that triggers the instructional radio call holds up the rest of that shot. The music swap and the two radio lines run with their waits in the middle of enemy handling, so the following enemies are not alerted until the call is over. Separately, the empty-magazine click plays even when sound is switched off. The shot should resolve at once, with the radio call coming after it, and the empty click should respect the sound setting.

In fireOneBullet, when the raycast hits an enemy and it is the first time (instruction is true and PlayerPrefs "ON" is 0), the coroutine turns off bg_Music, turns on Stage_bg_Music, and then yields for 2 seconds, 3 seconds and 10 seconds around the wireless and wireless1 clips. All of this happens inside the loop over enemies. Because it is a coroutine, those yields stop the loop, so the remaining enemies' callRotate messages and whatever comes after the loop in the shot wait roughly 15 seconds.

I want to keep the sequence exactly as it is, with the same objects, clips and waits, but move it out of the loop. Inside the branch I set instruction to false and raise a local radioDue flag. Once the raycast block has fully finished, I run the sequence if the flag is set. I could have started a separate coroutine for the sequence. A local flag keeps the change small, though, and it fits the existing structure of a yield at the end. instruction still flips immediately, so the call happens only once. The other sniper scripts (NSniperMan2, NSniperMan5, SniperMan6, SniperMan7 and SniperMan10) have the same problem and get the same fix, each keeping its own final delay.

OutOfAmmo plays soundEmpty without checking anything. I wrap that call in the same PlayerPrefs "ON" == 0 check used for the radio, on the assumption that 0 means sound is on. A test should check three things. First, every enemy gets callRotate within the same frame as the first hit. Second, the radio plays once and only after the shot. Third, no empty click plays when "ON" is nonzero.